The Dungeon scene builder has some leftover cruft. Screen(i, cam) takes a camera argument it never uses, and every call site passes cam along for nothing. I want the unused parameter gone so the signature says what the helper actually needs and readers don't look for a camera dependency that isn't there.

Screen(i, cam) creates the screen object for quadrant i. It maps i through Convert to a row-major index, splits that into column and row with % 4 and / 4, and places a Kit.Obj named "Screen" + i at (17 * col, -11 * row, 0). The cam argument is passed in but, as far as I can tell, nothing in the body uses it, so I expect dropping it to change nothing. I'll confirm that against the rest of the body before removing it. The only caller I know of is the loop that fills the 16 ScreenPositions handed to ScreenLoading, and that loop's call becomes Screen(i).

This is part of a wider tidy-up. Other builders are folding duplicate helpers into shared ones, such as Enemies2.Enemy, Effect, and Bosses.Children. So I'm only removing the dead parameter here and leaving everything else alone. Before compiling I should search the project for any other Screen call, though it's a private static, so probably there are none. For a test, the built scene should still contain Screen0 through Screen15 at the same positions, wired into ScreenLoading's Screens field.